The Enhanced and Maximized acceleration buttons refer to cache-mode names that no longer match how the rest of the storage UI names the modes. Each button should still switch the cache to its own mode, with one consistent set of mode names across the UI.

Right now both acceleration actions call nvcache.SwitchAccelerationModeAction with NVC_ACCELERATION_ENHANCED or NVC_ACCELERATION_FULL. The setup dialog uses the Enhanced value for the same choice. The cache-mode type is now a plain NVCacheMode enum with Off, Enhanced and Maximized. Its documentation says enhanced writes through to the device and maximized keeps writes in the cache. That matches the button labels directly, so I map the Enhanced button to Enhanced and the Maximized button to Maximized. I am not adding aliases for the old constant names, because two spellings of one mode would keep the confusion alive.

The failure path stays as it is. A false return means the mode did not change, and FailedAction.FailedActionMessage(null) shows the generic message. SwitchAccelerationModeAction probably picks the disk or the volume action from the accelerated device type. The comment above the Maximized branch still names the old constants, so it needs a look. A test should check that each button passes its matching mode, and that a false return still brings up the generic failure message.